If the co-channel offset or another setting changes while the canceller is still processing an audio block, the change can be lost. The old chain keeps running and the interferer is not cancelled. A change made mid-block should always take effect on the following block.

Right now the FM processor checks _rebuildNeeded at the start of the block and rebuilds the chains if it is set. It reads the flag again to skip cancellation on the block that just rebuilt. Then it clears the flag unconditionally at the end of Process. If the UI thread sets _rebuildNeeded while a long block is running, that last assignment wipes out the request. The new offset is never applied. I'll take a local copy, rebuilt, clear the shared flag straight away inside the branch, and use rebuilt for the skip check. A request that arrives mid-block then survives to the next call. The skip still applies only to the block that actually rebuilt.

The other processor, probably the AM one, has the same pattern and needs the same fix. The existing comments about clearing the flag last go away. The FM file gets a new comment explaining that the flag is cleared as it is read. A test should start the radio with an AM setup and push a long block on a thread. It waits on a hook in the chain that fires when the block starts, changes the offset to 500 during the block, and then pushes a second block. It should assert that the 500 Hz beat in the demodulated audio from the second block's window is small.